Discovery runs are fragile and some of the data they record is wrong. If one web application's analytics connections fail to load, the whole run aborts when the first of its sites is reached, so post-processing never happens. Sites are also marked as done before their rows reach the mirror table, so a failed insert silently loses them. Farms newer than SharePoint 2013 skip the 2013-specific usage handling, and on SharePoint 2010 the recorded site sizes are off by a factor of 1024. Runs should tolerate a bad web application, never mark unsaved sites as done, and record correct data on every version.

Right now ProcessWAPConnectionStrings caches each web application's AnalyticsConnection in WapAnalyticsConnection. A web application that fails is only logged and is left out of the cache. Later, the site loop indexes that dictionary directly with site.WebApplication.Id. For a missing key this throws KeyNotFoundException. According to the existing comment, the outer catch in ProcessTask then ends the run before PostProcessTask. So one misconfigured web application stops discovery for every other site in the farm.

I'll switch to TryGetValue. When the key is missing, I'll write a Warning trace through TraceSwitches.TraverseSiteInfo that names the WAP id and the site URL, and then continue. I prefer skipping to inventing a default connection, because a default would send usage queries to the wrong database. A skipped site never reaches siteinfoList, so it is never marked done and stays pending for the next run. I still need to check whether anything opened earlier in that iteration has to be disposed before the continue. The lookup sits just after the progress update and before the xcSiteInfo is built, so it is probably fine.

The second problem is ordering. Each site is marked done with UpdateDiscoverySiteWork as soon as it finishes, but the rows go to the mirror in one InsertxcSiteInfoMirror call after the loop. If anything fails in between, sites end up marked done with no rows to show for them. I'll drop the in-loop call and, after the bulk insert succeeds, loop over siteinfoList and mark each entry by its SiteGuid. The in-loop call also passed s.SiteGuid, where the meaning of s is unclear. Taking the GUID from the collected xcSiteInfo ties the mark to exactly the rows that were inserted. The opposite failure remains possible: if the insert succeeds and a later update throws, some sites are re-processed next run. Re-doing work is better than losing it, but I should check whether a repeated mirror row is harmless.

Two version checks compare SPVersion == 15. One is in the usage reader guarded by is2013loggingserver, and the other is in the single-row read guarded by !isLoggingConnection. A farm reporting a higher version falls into the older branch, which reads the data with the wrong date semantics. Changing both to >= 15 sends later versions down the 2013 path. That assumes they share the 2013 logging layout, which is probably true but worth confirming. Version 14 and below behave as before.

In the size update, @SIZE is stored as size / 1024 rounded to two places, and @SIZERAW takes the input unchanged. That is only correct when the input is in bytes. On version 14 the value is already in KB, so both columns come out wrong. I'll normalise to bytes first, multiplying by 1024 only when SPVersion == 14, and then derive both parameters from that value. This keeps the meaning of the columns the same for every version: KB to two places, and raw bytes. Nothing else has to change, because callers keep passing whatever their version provides.

Tests should cover these cases. A site whose WAP id is not in the dictionary is skipped, a warning is logged, and the other sites are still processed, inserted and marked. When InsertxcSiteInfoMirror throws, no site is marked done. A version 16 farm takes the 2013 date-calculation branch in both readers. For size, a version 14 input of 1 gives 1024 raw and 1.00 KB, and a version 15 input of 1024 gives the same two values.